In the backup schedule editor, the handler that reacts to a change of schedule type keeps its boolean result in a variable named `selectedType`. The name suggests it holds a type, but it is really a yes/no answer. It should read clearly so future edits don't misread it.

Right now `CmbScheduleTypeOnSelectionChanged` casts `CmbScheduleType.SelectedItem` to `ScheduleItem`. It compares its `Type` with `ScheduleType.MultiDay` and stores the bool in `selectedType`. That bool decides whether `BtnAdd` is `Visible` or `Collapsed`. The behaviour is fine. The trouble is the name: `selectedType` reads like a `ScheduleType` value, so anyone scanning the ternary has to look back to see it is a flag. I'll rename it to `isMultiDay`, which states the condition that actually controls the add button.

This is a local rename only. The cast, the comparison and the visibility ternary all stay the same, and nothing outside the method refers to the local. A null `SelectedItem` would still throw when its `Type` is read, as it does today. I'm not addressing that here. No new test is needed beyond confirming that `BtnAdd` is still shown for MultiDay and collapsed for the other types.